Several tester measurements give readings that are unreliable or left over from the previous step. Affected are R3, F1, Q1, Q3 and U_I_MAX in this file, plus similar steps in another tester file. In each case the code switches the multiplexers, selects a measurement mode, and then reads the meter at once, before anything has settled. The value stored in the results table (and its _MAX entry) can therefore reflect a transient or the prior configuration rather than the part under test. Each reading should be taken only after the routing and meter mode have had time to settle, so stored results are trustworthy.

Each measurement block follows the same sequence: MUXNastav and DMUXNastav route the signals, MNastav picks the meter range (RDC2P_BAT or UDC2P here), and then comes MCti(out proud) followed by wait.ms(100). So the code samples the meter first and only then waits. The wait does nothing useful in that spot, because it only delays the next block. The sample itself is taken while relays and the meter are still switching. That explains readings that look stale or noisy. For R3 and F1 the bad value is also scaled by proud_ref before it is stored. For Q1, Q3 and U_I_MAX it goes into the table directly, both under the parameter name and under the *_MAX key.

The fix is to swap those two calls in every block: wait.ms(100) first, then MCti. I'm keeping the existing 100 ms rather than adding a separate or longer delay. The intent of the author was clearly a settle time, and 100 ms is the value already chosen for each step. Tuning it is a separate question. I could factor the settle-then-read into a helper. But the pattern repeats across files with different variable names (proud here, MITEM elsewhere), so a minimal in-place reorder keeps the change easy to review. The other tester file has the same inverted order in its measurement blocks and needs the same swap. Those blocks use MERVST.EXT and SHORT, and one of them sits after BINNastav.

Nothing else moves. The division by proud_ref in R3 and F1 stays as is, and so do the Q1/Q3 comment, the table keys and the decimal count of 2. The first block of the run now gets its settle time too, which it previously lacked entirely. Total test time is probably unchanged, since the same number of waits still runs, only in a different place. I should check whether any other MCti call in the file follows a mode change without a wait before it.

A test should fake the meter so that MCti returns a different value depending on whether the wait has already happened after MNastav. The assertion is that the stored parameter and *_MAX values are the settled ones, including the proud_ref scaling for R3 and F1. Checking call order directly, with MNastav then wait then MCti, is the simplest pin.